When I run a level comparison in one view and then switch to another view, the colour overrides from the comparison stay stuck on elements in the original view, and the Clear Highlights button can no longer remove them. Running a new comparison in a different view also leaves the old view's highlights behind. Highlights should always be cleanable, and switching views or starting a fresh comparison should remove the previous highlights from the view where they were applied. That way stale overrides are not left in the model.

Right now the view-change handling disables ClearHighlightsButton and simply empties comparisonHighlightedIds. The overrides themselves stay in the old view, and because the ID list is gone, nothing can undo them later. The clear handler also works on doc.ActiveView, and the comparison handler clears highlights in the current active view after storing it as lastActiveView. Each of these assumes the highlighted view is the active one, which stops being true as soon as the user switches views.

The fix is to treat lastActiveView as "the view the highlights live in" and to keep it pointing there until the highlights are actually cleared. On view change, if comparisonHighlightedIds is non-empty, I raise clearHighlightsEvent and return early without updating lastActiveView. The clear handler then targets lastActiveView when it is still a valid object, falling back to doc.ActiveView otherwise. After the transaction commits, it sets lastActiveView to doc.ActiveView. The comparison handler clears in the previous lastActiveView, using the same validity fallback, and only assigns the new view after that call. I could just clear synchronously inside the view-change callback, but modifications need a valid API context, which is why the external event is the right route. The IsValidObject check covers the case where the old view was deleted or its document closed.

A test should highlight in view A, switch to view B, and confirm that A's overrides are gone while B is untouched. It should also run a comparison in B after highlighting in A and check that A ends up clean.